Assigning a role to a user on the MySQL back end doesn't work. The account code records who gave the role and when (creator, modifier, deleter, dates, a guid, a deleted flag), but the MySQL user-role entity can't hold those values. Role assignment should work again without any schema change.

The MySQL user-role class currently has only the key, the UserId foreign key and the tqqaspnetuser navigation. The code that gives a role probably fills in guid, created_by, created_date, modified_by, modified_date, deleted_by, deleted_date and IsDeleted, so it has nowhere to put them. The role table has no such columns. Mapped properties would make Entity Framework read and write columns that don't exist. So I'll add them as [NotMapped] and keep the names and casing the account code uses. The SQL Server counterpart gets a similar unmapped GUID. That one is a System.Guid, while this one is a string, probably because each provider's code expects a different type.

Dates stay nullable DateTime. IsDeleted defaults to false. None of these values is saved, and anything that relies on reading them back after a reload will get empty or default values. That behaviour still needs a look. A test should check two things. Inserting a role with these members set must succeed, and the generated model must contain no columns for them.